The app test suite repeats the same long expression in several files to reach a service of the running app, such as the token repository. Each file also keeps its own private helper for splitting screen text into lines, and these copies have drifted: one trims row marks and drops blank lines, others do not. In the sign-in tests, one test both checks the dashboard's counts and checks that the app reopens without signing in again. I want the shared pieces in one place and that test to check one thing under a name that says what it is.

Today this sign-in test file reaches the token repository with `Handset.Run(() => Caltalia.NET.App.Instance.Container.Resolve<ITokenRepository>())`. The same expression appears in other test files, and some of them have their own small wrappers for it. The file also has a private `Lines` helper that trims brackets and spaces. Another file has the same helper, and a third has a stricter version that also strips leading dashes and drops empty lines. `DashboardShowsTheServersCountsAndOpensAgainWithoutSigningIn` seeds an extra bookmark and an overdue task, signs in by hand, compares the dashboard's counts line by line, and then quits and relaunches.

I'll put two public static members on `Session`, which already holds the shared setup. `Resolve<T>` wraps the `Handset.Run` container lookup so the call runs on the app's side as before. `Lines` uses the stricter trimming, so one definition serves every caller. Each test file brings them in with `using static Caltalia.Tests.App.Session`, and calls read as `Resolve<ITokenRepository>()`. I'm not making a base class for the tests, because the suite already works through static `Session` helpers.

I'll split the mixed test. The restart check becomes `QuittingAndStartingAgainOpensTheDashboardWithoutSigningIn`. It starts from `Session.SignedInAsync()`, quits, launches, waits for "Tasks overdue", and asserts that "Sign in" is not shown. The counts comparison no longer belongs here. I still need to check that some dashboard-focused test pins those counts, and move the comparison there if none does. Once the seeding is gone, `Stubs.School` is no longer used in this file and its using goes. The private `Lines` copies in the other files go too.

One edge case: any caller of the old lenient `Lines` now gets lines with leading dashes stripped and blanks dropped. Exact-array assertions in those callers need a look. In the files I'm touching, a few assertions get tighter. The concurrent token-save test should assert that exactly one token row exists in `ILocalDatabase`, not just that the secret starts with "s". The link-tap test should compare only the URIs opened after the tap. The planner checks should wait for text instead of reading the screen once.